The value boxes on the Motion Creator, Teaching/Jog and System Configuration tabs do nothing yet. They accept any keystroke. Enter does not commit. Out-of-range, malformed or over-precise values are never caught or restored. Changed system parameters never reach the controller. These boxes need working input filtering, range checking and sending.

Right now ValueTextBoxChanged returns its text unchanged, IsNum always says false, and PressEnter, ValueTextBoxEnter, ValueTextBoxOutOfRangeCheck and the three KeyPress patterns are empty stubs. The boxes on three tabs depend on them, so nothing is filtered or validated. I want this shared value-box logic in its own partial-class file of frmMain, next to the other partials, and not mixed into the file that holds the DIO stubs like cmbDIOfalse and customDIOEN. So I take the stubs out of this file and keep the DIO methods here.

The three KeyPress patterns differ only in the extra characters they allow: none, ".", and ".-". One helper taking an allowed string avoids three copies. A comma gets a "use period" message instead of a beep. Enter moves the focus on, and the Leave handler then does the commit.

The range check parses with blperiod in mind, since the locale may use a comma as the decimal mark. It rejects values with more than three decimals. On failure it puts back strTBpre, the text saved on Enter. It sets blRcvMBD around the message box so tab switching stays blocked while the box is open. Tests should cover each limit exactly, four decimals, a pasted comma, and that an unchanged value sends nothing.